Several test classes each carry their own way of copying an example project into a fresh folder, and some of them also edit it. They also each define a small helper for checking the undefined-input flag. I want one shared way to do both, so that the tests stay consistent and are easier to maintain.

In ForceSetTests, the valve-closure force test builds a path in ProgramProcess.NewUserFolder() and copies ReservoirPipeValve.imp there with File.Copy. It then appends a FORCE SET section with File.AppendAllText. ResultsTests does the same copy. SolverTests and ExampleTests instead read the text, optionally edit it, and write it into a temp folder of their own. That makes two patterns for one job. I'm moving a single ExampleCopy(Name, Edit) into ProgramHarness. It uses NewUserFolder, reads the text, applies Edit when one is given, writes the copy, and returns the full path.

For this test, the append becomes an Edit lambda that returns the text with the same FORCE SET block added. The copy should therefore end up with the same content as before. A File.Copy-then-append variant is the obvious alternative, but it would still leave two styles in place, so I'm not using it. The Flagged helper moves alongside into ProgramHarness for the same reason. The test should still show that the surge's pressure imbalance reaches force set 7.